The nested closure class __c__DisplayClass102_0 inside RuntimeEventNodeEditor, and several similar wrapper classes elsewhere, do not build. Their members rely on native field and method handles that have nowhere to be stored. The project needs to compile so these closures can be used.

The static constructor of __c__DisplayClass102_0 resolves the nested class and initialises it, following the same setup as the other closures. It then probably assigns handles for the captured fields (<>4__this, name, pages), the constructor, and the <ShowTemplatePage>b__0 method. The members that read those handles probably depend on them too. But the class declares no static fields to hold them, so every reference fails to resolve. The same gap appears in the EvolutionWar, ChestChallenge and Plantwalker wrappers.

I will declare each handle as a private static readonly IntPtr on the class that uses it. Readonly fits because only the static constructor writes them. Names must match the existing references exactly. Adding the declarations leaves the current setup order unchanged. I still need to check the other closures in this file for the same gap. The main test is that the project compiles. A runtime check should confirm that every handle resolves to a non-zero pointer.